In the Ray scan activity's bottom-sheet slide handler, the local that holds the computed view-model state is named newVmState1. The name tells a reader nothing about its purpose. It should read as the state the sheet position is steering toward, so the logic is easier to follow. Behaviour must stay the same.

The slide callback leaves early unless the sheet is dragging or settling. It then picks AdvancedSettings when the position is above _halfExpandedRatioSlideOffset + 0.1, and BaseSettings otherwise. Below _halfExpandedRatioSlideOffset - 0.1 it overrides that choice with ObservingScanPreview. It returns early if ViewModel.State already has that flag. Otherwise it calls TransitToMainStateCommand.ExecuteAsync with a lambda that yields the value. The name newVmState1 has a stray numeric suffix and describes the value's type rather than its role, so I am renaming it to targetState. I am doing the same kind of local-only renames elsewhere, such as scannerInfo to estimation and ticketPushId to notificationId.

It is a plain local rename, and every use sits inside this method. That includes the lambda passed to ExecuteAsync, which still captures the final value. The thresholds, the flag check and the comments stay as they are. No test should need changes, because behaviour is identical. Existing slide-offset tests, if any exist, should still pass.